When one of these ARM9 functions returns by popping its return address into PC, the Thumb state bit in CPSR is set from bit 0 of R14 instead of from the address actually popped. R14 at that point is often unrelated: a call made inside the function overwrote it, or code reached through an indirect jump changed it. The CPU can therefore come back in the wrong instruction set, so an ARM caller resumes as Thumb or the reverse. The Thumb bit should follow bit 0 of the popped return address, as a real pop into PC does.

Each of these function epilogues loads the saved return address from the stack into a local such as ldm_440842, ldm_440960, ldm_440bea, ldm_440dea or ldm_440f40. If that address with bit 0 cleared does not match the expected return point, the function checks whether the target lies inside its own range, and throws Recomp.JumpError if it does. Otherwise it saves R14 into _cs_tmp_, calls Recomp.IndirectJump on the popped value, then calls Recomp.TailJump. On every path it then calls ctx.WriteCPSR with bit 5 replaced by bit 0 of ctx.R14, with mask 255.

Here R14 is the wrong register to read. On this core, a load into PC picks the instruction set from bit 0 of the loaded value, so the Thumb bit has to come from the address that was just popped. By the time the epilogue runs, R14 usually holds a stale link from some BL inside the body, and its low bit says nothing about the caller. The existing comment already warns that the jumped-to code can change R14, which is why _cs_tmp_ is captured before IndirectJump. After that jump, ctx.R14 is even less reliable. If an ARM caller reaches a function whose last internal call was Thumb, it returns with bit 5 set and decodes garbage.

The fix is to build the CPSR value from the same ldm_ local that drives the return-address comparison and the indirect jump. That local is never written after the pop, so it keeps the popped value on the matching path and also after IndirectJump and TailJump run. I could also write R14 from the popped value first and keep the expression as it is. That would change the register state the caller sees, which a pop into PC does not do, so I will leave R14 alone and only change the source of bit 5. The rest stays as it is: the cleared mask, the shift, the write mask of 255, the range guard and the _cs_tmp_ handling.

Both return paths need the right bit. On the common path the popped address matches the expected one except for bit 0, and bit 0 is exactly what we want. On the mismatch path the value has gone through IndirectJump, but the local still holds it unchanged. The comment wording also moves from "bit 0 of R14" to "bit 0 of the return address" so it matches the code.

The same wrong pattern is in the epilogues of many other function files, under other local names such as ejz, tmp_func_ptr, ret_1032, eel, newPC and pop_val_tmp_4. Each one has to read the value its own epilogue popped into PC. For every file I need to confirm that the chosen local really holds that pop and is not a different temporary. I should also search for any remaining WriteCPSR calls that still take bit 5 from ctx.R14 after an indirect return.

A test should call one of these functions from an ARM caller, with a return address whose bit 0 is clear, while the body makes a Thumb-side call so that R14 ends up with bit 0 set. After the return, CPSR bit 5 must be clear and all other CPSR bits unchanged. The mirror case, a Thumb return address with an R14 whose bit 0 is clear, should leave bit 5 set. A third case should force the mismatch path through IndirectJump with a target that changes R14, and check that the Thumb bit still follows the popped address.